The SST import test writes a TPF with no product type. Parameter files without one are meant to stop loading, so the fixture needs to be a complete, valid TPF. Otherwise the test breaks for the wrong reason and no longer shows that importing a TPF adds its SST units.

ImportingATpf_AddsItsSstUnits writes sst.tpf with a header, model=SST-1, one sstUnit line, the SST password and coding, and two schedule lines. It then imports that file through MySstUnits. The file has no productType line. Loading is being tightened so that a TPF giving no product type fails to load, and the main form will report "Load Parameters Failed" for such a file. After that, this fixture would be rejected before any SST unit is read, and the test would be measuring the wrong thing.

I'll add productType=2 after the model line, matching the other fixtures being updated the same way. I won't turn this into a test of the failure, because the rejection is already covered from the main form and this test is about SST units. The new line sits before the unit and schedule lines, so their parsing is unchanged. I should still check that MySstUnits' import path raises no new prompt for this model, which would make the form wait. The assertions on the added unit stay as they are, and the test should keep proving that the unit from the file appears in the list.